The CPU speed and scheduler code is hard to read. The speed-ratio calculation piles up float and double casts, so its precision is unclear. The scheduler's event switch uses bare numbers 0–5 that say nothing about which system action each combo-box entry triggers. I want both areas to state their intent directly without changing behaviour, so future edits to the event list or speed logic are less error-prone.

In the speed path, `mhz` is scaled by `factor` through an explicit `(double)` cast, then passed to `Gaussian`. After that, `uiCPUSpeedRatio` is computed from `(double)100 * (float)mhz / (float)uiCPUSpeedMax`. The float casts narrow the intermediate values for no reason, and the mixed casts hide what precision the result really uses. Writing `100.0 * mhz / uiCPUSpeedMax` keeps the whole expression in double, and the cast on `mhz * factor` is redundant if `factor` is a double, which I should confirm. If `uiCPUSpeedMax` can be zero, the result is as undefined now as before, so that needs a separate look. The `>= 0` half of the range check is always true for a UInt32 and is only noise.

In the scheduler switch, I want cases 0–5 to use named selection constants such as `SEL_SYSTEM_LOCKUP` through `SEL_SYSTEM_SWITCHOFF`. That way the mapping to `RestartOptions` reads correctly. These must be compile-time constants whose values match the combo-box item order, so I need to check where they are defined. Case 6 stays numeric for now because I am not yet sure what it represents. A test should pin each index to its `RestartOptions` value, and check that a speed equal to `uiCPUSpeedMax` yields a ratio of 100.